In the journal-reading code, the Subject value is read from the Domino document into a temporary local named `str` and only then assigned to `objJournal.Subject`. The same pattern appears in two places. The temporary adds nothing and makes the code harder to read, so the Subject should be assigned directly with no change in behaviour.

In both journal-reading methods, the code takes the first element of the array that `GetItemValue("Subject")` returns and casts it with `as string`. It stores the result in a local `str`, and the next statement copies that local into `objJournal.Subject`. The local has a generic name and holds the value for only one statement. I have not found any later use of it in either method, which should be confirmed before removing it. The neighbouring reads of `Form` and `Body` already assign straight into their targets.

I'll fold the read into a direct assignment to `objJournal.Subject` in both methods. Behaviour stays identical: `as string` still yields null for non-string values, and an empty array still throws as it does now. Nothing else needs to change. A simple test should still confirm that the Subject is populated for both the HTML and non-HTML paths.